BaseWindow is an empty class that adds nothing, yet windows such as Window_TeacherOffice and Window_ChooseLevel still inherit from it. Remove this dead base type and its leftovers so the UI hierarchy is simpler, while navigation between the office, riddle, educate and choose-level screens keeps working.

BaseWindow derives from MonoBehaviour and declares nothing, so Window_TeacherOffice and Window_ChooseLevel gain nothing from it. Deleting it means both windows derive from MonoBehaviour directly. BaseGameView and BasePopWindow carry real members and stay as they are. Any other subclass or type check that mentions BaseWindow would break once it is gone, so I still need to search the rest of the project. In the same cleanup, FSMState stores _LinkGo but never reads it, so that field can go. The constructor still takes linkGo, which keeps the derived states compiling.

The navigation tests find windows by name under UIRoot's _LayerWindow and _LayerGameView and check activeSelf. That ties them to the layer layout and to string names. I would rather check by type with FindObjectOfType, which skips inactive objects, so the test still means "open". The tests should confirm that each transition opens the target screen and closes the previous one.